find_references misses most places where a C/AL field is named without a record in front of it. Today a bare name is looked up among the innermost procedure's or trigger's parameters and locals and then the object's own globals, procedures and fields. Uses in page controls and views on the page's SourceTable, report and query columns, both sides of a data item link, and a table's FlowField and relation filters are dropped or pinned to the wrong table. Every such use should resolve to the field of the table it actually belongs to, so renames and reference searches are complete.

Resolve walks from the current step up through its parents. At each level it tries the procedure's or trigger's parameters and locals, the record of a data item, and at the ObjectStep it calls ResolveInObject. If nothing matches, the name becomes a built-in function or an unresolvable reference. So a bare name in a report column or query column finds nothing. So does a name in a page's SourceExpr. A name in a table relation's WHERE is looked up in the table that holds the relation, which is the wrong table.

The data items are the easy part. I'll give ReportDataItemStep and QueryDataItemStep their own cases in the walk, which look the name up as a field of the item's TableReference. The nearest data item then wins over the object's globals. For the object level, I'll keep ResolveInObject first and fall back to a field lookup in a table: the table itself for a table object, the SourceTable property for a page (read with TryGetObjectReferenceProperty), and nothing for other objects. I'll put the lookup in one small helper, TryFieldInTable. It returns a reference only when ResolveFieldInTable yields an ExternalReference to a FieldDeclarationReference. It returns null when there is no index, no table, or no such field, so the walk simply goes on. A name that isn't a field still reaches globals and built-ins as before.

Links need special handling before the walk starts. In a ConditionStep under a LinkPropertyStep, the left field is a field of the data item being linked. The plain upward walk reaches that data item first, so it is already right. The right side is different. In a report, FIELD(x) names the parent data item, so at the first ReportDataItemStep above I resolve from that item's parent. In a query, the right side is written as Item.x. When I meet a QueryDataItemStep whose identifier matches the named DataItem (compared with SameName), I look x up in that item's table, and it is unresolvable if the field isn't there. A query data item that doesn't match is passed over and the search continues upward.

Table relations and calc formulas need care too. Their related table and field, and the left field of their WHERE, belong to the related table, and RelatedTableConditionCollector already reports those uses. So at a TableRelationStep or CalcFormulaPropertyStep any name is unresolvable here. In a condition under one of them, the left field is unresolvable as well. The exception is a condition that is one of the relation's own Conditions, probably its IF part, which names the holding table's fields and so keeps normal resolution. Right-hand values such as FIELD(Item No.) also fall through, and the new table-object fallback finds them in the current table.

Because a view's sorting and filter fields on a page now resolve through the SourceTable, the separate ViewExpressionCollector would count them a second time. It goes, and views rely on ordinary resolution. The documentation on Resolve needs rewriting to describe the new lookup order and the link and relation rules. The file also needs System.Linq for the Any over the relation's conditions.

Tests should run find_references over the CalMemberCalls data. They should cover a field named in its own table's key, in the FlowField's FIELD(...), and in a GET, plus a page control and view on it, with the view counted once. They should check that the left field of a relation's WHERE is not credited to the holding table's same-named field. They should also check report and query columns, and both sides of a report link and a query link. Making McpToolsTests.Ok internal lets the new test class unwrap results.